The tests for the mobile API base services (units by project and type, project list, weld info, units, team groups, use positions, welders and steel) check far more than the behaviour they are named for. Besides filtering, ordering and project scoping, they fill in and compare descriptive columns that are simply copied through: names, codes, area, conversion value, birthday-style details and steel properties. Any change to how these display fields are mapped breaks unrelated tests. The tests should keep checking which rows come back, in what order and with which looked-up values, and stop re-checking every copied column.

Right now each API test builds rows with many descriptive fields filled in and then asserts them one by one on the returned items. For getUnitByProjectIdUnitType the test already checks the unit ids and their order for unit type "1", the empty result for type "3" and the null result for an unknown project code. On top of that it compares builder.UnitName and both.UnitCode. The project list test compares asUser.ProjectName. The weld info test sets ConvertValue to 2.5 and reads it back. The welder test sets WED_Name and WED_Unit, and the steel test sets four properties and compares all of them.

These extra checks only prove that a property is copied from the entity to the item. That is mapping code, not the selection logic the tests are named for. They make the tests long and brittle: if an item class drops or renames a display field, or a mapper stops carrying one, several tests fail even though filtering and ordering still work. The same pattern appears in the neighbouring tests for weld info and types, suppliers, the person manage service, import temp rows and team groups, so I am trimming them in the same way.

I could replace the per-field asserts with one generic "all properties equal" comparison. That would tie the tests even harder to the full shape of each item, so instead I am removing the asserts. I also stop setting the fields that nothing checks any more: ConvertValue on the weld, Area on the team group, the welders' names and unit, and the steel's name, type, group and hardness. Setting values the test never reads only suggests a check that is not there. For steel, the whole check becomes whether exactly one returned item has the inserted STE_ID.

I have to keep what carries real behaviour. The weld info test still checks WeldUnit as "kg" for the item whose type exists and null for the one without a type. That value is looked up from Weld_WeldType rather than copied, so it stays. The weld type insert therefore keeps its WeldUnit. Ordering checks also stay: the unit codes for the project, the team group names "一班" before "二班" (sorted by code), the welders ordered welder1 then welder2, and the positions "B区" then "管廊". The project list keeps its check that IsRed is null on every item and that an unknown user gets an empty list. The use position test keeps the row for another project, so scoping is still covered by the ordered list even without the per-item ProjectId assert.

One edge deserves care. In getUnitByProjectIdUnitType the unknown project gives null while a known project with no matching type gives an empty list. That distinction is behaviour, and both asserts remain. For welders, the unassigned row with code suffix "0" must still be absent from the project list, and the ordered id check already covers that.

The finished tests should pin down selection, ordering, project and unit scoping, the unit looked up from the weld type, and the null-versus-empty contract. Copied display columns should no longer be pinned. I will probably also look over the other test classes in this project for the same pattern, but here I am leaving their intent as it is.